When the protects list view has no selected item, for example after the selection is cleared, this branch of the handler crashes. It reads the first selected index and then uses the current protect. It should tolerate an empty selection: keep the previously remembered index and refresh the view without throwing.

In this else branch the handler reads lstVwProtects.SelectedIndices[0] with no check, so an empty selection throws before anything else runs. The next line already handles the empty case: m_CurrentProtect becomes null when SelectedItems.Count is 0. But inside the StatusFormManager block the code reads CurrentProtect.Settings.Count to decide whether to start the loading-dialog thread t. With a null protect, that is a second failure point. I guard the index read with a Count > 0 check, so oldLstVwProtectsSelectedItemsIndex keeps its last value rather than being reset. I also add a null check before reading Settings.Count, so that t simply isn't started.

UpdateCurrentProtectView and formManager.CloseForm still run unconditionally. I should confirm that UpdateCurrentProtectView copes with a null CurrentProtect, probably by clearing the view. A test should clear the selection and raise the handler, then assert three things: no exception, the remembered index unchanged, and the loading thread not started.